Several local variables in the vendor list code have names that are misleading or meaningless. Examples are `selectedDataReaderRow` for a DataRowView, and `img`, `tt` and `s` for a bitmap, a tooltip and an image. A comment also misspells "tooltip". Readers have to decode what each variable holds. Rename them so each name says what it holds, without changing any behaviour.

In the press handler, `ListViewItem_PreviewMouseLeftButtonDown` takes the item's DataContext as a DataRowView. It stores it in `selectedDataReaderRow`, even though no data reader is involved. I'll call it `selectedRow`. The `(int)` unboxing of the "id" column and the `DB.GetSources(id)` call stay exactly as they are. The loop that builds thumbnails creates a BitmapImage named `img`, a ToolTip named `tt` and an Image named `s`. That makes `s.Source = img` confusing to read. I'll rename them `bitmap`, `toolTip` and `image`, and fix the "toolip" typo in the comment.

These are pure local renames, so the scope is contained. I only need to make sure that `image` doesn't shadow or clash with another identifier in that method. It stays the same Path.Combine against the base directory, the same tooltip content from `row["ImageName"]`, and the same `stackPanel.Children.Add`. The shortcut helper elsewhere gets the same treatment in the same spirit: `fileName`/`safName` become `companyName`/`shortcutName`. There is nothing new to test. The existing behaviour should hold: pressing a vendor still loads its sources, and each thumbnail still shows its tooltip. A build plus a quick manual check is enough.